When ZenderIP or OntvangerEntiteit is null, the XML text built for a message holds only a stray closing tag. That leaves the document malformed, so parsers reject it. A null optional field should instead come out as a well-formed empty element, in every message type.

Right now, when _ZenderIP or _OntvangerEntiteit is null, the inner-text builder appends just "</ZenderIP>" or "</OntvangerEntiteit>". That is a closing tag with no opening tag to match it. Any consumer that loads this string as XML fails on it, or loses track of where elements end. When the value is present, the element is written correctly with both tags. I want the null branch to append a self-closing empty element, such as "<ZenderIP/>". That keeps the element present and well-formed, rather than dropping it. Dropping it could break readers that expect the node to exist.

The same mistake is repeated in many message classes. It also hits other optional fields, such as Query, Opmerkingen, ObjectId and the status fields. So I fix each null branch the same way across the project, not only here. Values are still concatenated without escaping, which I leave alone. A test should build a message with both fields null and check that the resulting text loads as XML and holds empty ZenderIP and OntvangerEntiteit elements.